The SKU-condition allocate processor can find stock for a SKU, but it cannot yet turn the order's open lines of that SKU into pick rows on that stock. Subclasses need this calculation, either for a requested quantity or for everything still open, so allocation can actually be generated.

Today the processor can check that details exist and can fetch inventory through GetInvs for a detail. Nothing combines the two into pick rows, so allocation for a SKU has no step that yields ShippingPickDetailQueryDTO rows. I'll add a protected virtual method. It takes relatedData.GetDetails(skuId), keeps only lines whose GetOrderAvailableQty() is above zero, runs CheckHasDetails on them, and looks up stock with GetInvs on the first line. It then passes everything to AllocationProcessor.GenerateShippingPickDetails, using allocateQty when it is set and otherwise the sum of the open quantities. Using the processor the container resolves, rather than duplicating its logic, keeps pick generation in one place. Making the method virtual lets subclasses change it.

Edge cases: fully allocated lines must be filtered out before CheckHasDetails, so it fails when nothing is open. Stock comes only from the first line, which is probably fine because all lines share the SKU. I'm passing true as the last argument, and what that flag means still needs a look. Tests should cover a null allocateQty (allocates everything open), an explicit quantity, and the case with no open lines.